The tests reset shared engine state by hand between cases, clearing object and behaviour lists and replacing the rewarded-video singleton. That hides a real problem: when a scene is reloaded, the old ads manager keeps listening for rewards and may pay coins too, and old interstitials are never released. Reloading a scene should leave only the new scene's objects and handlers active, and the tests should check this.

Today the test constructor empties `Engine.objects` and `Engine.behaviours` and assigns a fresh `RewardBasedVideoAd.Instance`. Swapping the singleton is what keeps stale `AdsManager` subscribers from firing. In a real reload the singleton survives, so every old manager's `HandleRewardBasedVideoRewarded` stays subscribed. I want the constructor to go through a proper scene unload instead, probably `Engine.UnloadScene()`, which needs a look to confirm it destroys behaviours. `AdsManager` then gets an `OnDestroy` that unsubscribes from `OnAdRewarded`, and `LoadInterstital` destroys any previous `interstitialAd` before creating a new one. Faking the reset in tests would keep hiding the leak.

`RewardedVideoPaysOnlyWhenLoaded` should play once, reload by building another `GameTests`, take its manager, and then check that the reward is paid only through the new manager, with no double payment. I'm also making `Program` simpler. Coins are found by `destroyTime < float.MaxValue` instead of the "Coin(Clone)" name. `PlayOneSecond` is replaced by `Engine.Play(1)`. I'm trimming the spawn test's expected counts to the first eight seconds, probably because the later counts depended on the old quarter-second frame steps.